The fruit-factory-hall screenshot review does not build. It calls camera, frame, click and pixel-check helpers that nothing in its reach defines. It also uses an older Simulation constructor and an older UI page enum for the "back to gameplay" check. I want the review to compile again against the current simulation and UI router, and to keep what it already checks: the hall card is really clickable, the book closes to gameplay with the hall selected, and the saved screenshots really show the text they claim. Until it builds, none of these visual regressions get caught.

ReviewFruitFactoryHall is a long review. It builds a Simulation, audits it, points an observation camera at spots in the hall, renders frames, clicks book buttons and checks pixels. Along the way it calls ObserveWorld with a ref to its observation camera, ReviewFrame, ClickUiButton, ButtonFitsScreen and ShowsImageRegion. None of these resolve for this method, so the whole harness fails to compile. Two more call sites have drifted from the current code. The Simulation constructor now takes a third argument, for which I pass 1. Probably that is a player count, but I should confirm. And UiRouter.Active returns a ScreenId, so gameplay means ScreenId.None, not UiPage.Gameplay.

I could move these helpers into shared static methods on Program. But most of them close over state that only this review owns: sim, settings, the width and height passed in, and the observation camera. Local functions at the end of the method capture those directly and keep the call sites unchanged. Other reviews in the same partial class seem to follow the same style. They use local Check functions and locally declared viewport variables. ShowsImageRegion is the exception. Its signature only needs the scene, the picture and a region, so it becomes a private static method. The frame size it needs comes from a static _reviewFrameSize, which ReviewFrame sets after each capture.

ObserveWorld takes either eye and target, or just a target seen from the player's eye. It derives yaw and pitch, clamping the horizontal length to at least 0.001 so a straight-down look does not divide by zero. It makes the camera the game's view and recasts sim.Target from the player's eye. The reach is at least sim.Reach, or further if the target is further. ReviewFrame can build the context hint from the cake, fruit and circuit prompts. It prewarms the world unless asked not to and renders twice with cloud time pinned at 40 so the frames stay repeatable. It then saves fabriekshal-name.png and returns the pixels.

ClickUiButton has to exercise the real click path, not just call OnClick. It finds the labelled button, maps its centre into window pixels through MenuScreenBounds, and maps back through MenuPointToOverlay. It invokes the button only if the hit test lands on that same button. A button hidden behind another, or one mapped off screen, therefore makes the check fail. ButtonFitsScreen checks that the button lies inside its picture and that the picture's bounds lie inside the window.

The NDC form of ShowsImageRegion samples every second pixel of the region. It keeps only light, nearly opaque glyph pixels: alpha 240 or more, every channel at least 125 and one at least 165. It projects each into the frame and searches a 5x5 neighbourhood for a match within 55 per channel. It passes with more than 15 samples and at least 75% matched, and returns false when no frame size is known or the scene buffer is too short. The centred overload passes CenterRect's Left, Top, Right and Bottom into that NDC parameter. I need to check which coordinate space CenterRect really returns before I trust hall-name-and-walk-in-instruction-visible.

Other harness files are being brought back to a building state too. They add a local Check, declare viewport variables, switch TryGetFigureAction to out, and make Draw take the camera by ref. I leave those to their own sites. The test for this work is that the harness builds and this review runs. The card click must end in ScreenId.None with the hall selected. The name-and-instruction region must be found in the book frame, and a deliberately blank frame must fail it.